The notes web service has several faults. Updating a student's grade for one task overwrites every row for that DNI and relabels them all with the new task name. A failed update still reports success. The note list returns broken XML when a task or DNI contains characters like "<" or "&". The database connection details are fixed in code, so they cannot change between environments. Connections may also stay open when a call fails. I want updates to touch only the named task, failures to return false, well-formed list output, and connection settings read from configuration.

Each web method builds the same connection string inline, pointing at a local server as root on the webfco database. The methods are getNota, the grade-saving method, actualizarNota and listaDeNotas. Changing the target means editing and redeploying code. Each method also opens a MySqlConnection and calls Close only at the end of its try block. Any exception from Open, the query or the fill skips that Close, and the connection waits for the garbage collector. I'll read the string with ConfigurationManager.ConnectionStrings["webfco"], which needs the System.Configuration import. I'll also turn each connection into a using declaration so it is disposed however the try block exits. The using-declaration form needs C# 8, so I still need to check the project's language version. The web.config also needs a "webfco" entry, or the lookup returns null and the ConnectionString access throws outside the try.

The worst fault is in actualizarNota. Its UPDATE filters on dni alone and also sets tarea = @tarea. If a student has grades for T1 and T2, updating T2 rewrites both rows and renames both to T2. The old test hid this: it saved T1, updated T2 and read T2 back, so it passed because the overwrite happened. I'll add "and tarea = @tarea" to the WHERE clause. Setting tarea to the value it already has then does nothing, so I'll leave the SET clause alone rather than reshape the statement.

The second fault is that actualizarNota's catch block is empty and the method falls through to return true. Callers can't tell a failed update from a good one. Returning false from the catch matches the false the saving method already gives for bad input. A non-numeric nota such as "abc" probably makes the server reject the UPDATE against a numeric column, which now reaches the caller as false instead of a silent true. That depends on the column type and server mode, so the test will confirm it. An UPDATE that matches no rows still returns true. That is unchanged, and I'm not adding a row-count check here.

listaDeNotas builds its XML by joining strings around raw cell values. A task called "1<2&3" gives a document a client can't parse. I'll pass the tarea and dni values through System.Security.SecurityElement.Escape, which handles <, >, &, quotes and apostrophes. That keeps the existing string-building style instead of rewriting the method around an XML writer. The nota column is numeric, so I'll leave it unescaped.

The rest stays as it is. The input checks in the saving method and the structure of getNota don't need to change beyond the connection handling. A NULL nota still comes through ToString as an empty string.

The tests should cover these cases. Save T1=5 and T2=6 for a fresh DNI, update T1 to 8, and check that getNota gives 8 for T1 and still 6 for T2. Then try to update T1 with "abc", expect "false", and check that T1 still reads 8. For the list, save one normal entry and one whose task is "1<2&3". The output should contain the normal alumno element unchanged and the second with the task encoded as &lt; and &amp;.